The sync-block debug page in the master/slave admin view prints stored member values straight into its HTML. A value such as a person named "<Ann>" is taken as markup and does not show as text. The page can also fail on blocks whose CommitBlock is missing, or on deleted entries whose object key is null. Values should appear exactly as stored, and those blocks should not break the page.

GetTextRepOfChangeBlock builds its output by concatenation. It cuts long values to 100 characters plus "...", then appends them after "Value:" with no escaping, so any angle brackets or ampersands become part of the page. I will HTML-encode the value with System.Net.WebUtility.HtmlEncode after truncating it, so the length limit still applies to the raw text. Encoding the whole res string is not an option, because it deliberately contains <br/> tags. Two other methods each have a null hazard. GetSpecificSyncBlockForDebug checks block for null but dereferences CommitBlock directly, which its own comment admits, so I switch to CommitBlock?.Changes and drop the comment. In the deleted-object search, the comparison calls Key.ToString() while the very next line already uses Key?.ToString(), so a null key would throw there. I make the comparison null-tolerant too. A null key then compares unequal to the searched id unless that id is itself null, which seems fine.

The sync test should pin down the encoding through a real round trip. It commits a person named "<Ann>", fetches sync block 2 through the SyncBlock action, and asserts that DebugResult contains "Value:&lt;Ann&gt;". The rest of that test then has to look the person up by the new name.